The Android screen tests can only check the job manager today: the only test, which checks that a new job is listed on the job manager screen, does its own start-up and drives everything inline, and all its helpers are private. The next screen to cover is Job > Road select: with a new job open, New, a name and OK should store the road, go on to its centre-line input, and list the road when Road select is opened again. A test for that needs the same start-up, job creation and row lookup, so those steps must be shared rather than copied.

Today `NewJob_IsListedOnTheJobManagerScreen` does everything itself. It sets up `Host.FilesDirectory` and `Host.ExternalStorageDirectory` under a temp root (creating `files/Documents` as the Personal fallback) only when no folder is set yet, then calls `Host.Start`. After that it opens the job manager, clicks OK, and reads the proposed name from the "New job name" row. It confirms with the last `Button` whose text is "OK", then waits for the job manager list to come back. `OpenJobManager` is hard-wired to `JobManagerActivity`, and `Row` is private. None of this can be reused from a road-select test, which in any case belongs in its own namespace.

I'll split the test into internal static helpers that other test classes can import with `using static`. `StartApp` takes over the folder setup and the start. `NewJob` opens the job manager, creates a job and returns its name. `Open(Type)` replaces `OpenJobManager`: it takes any activity type and waits with `activity.IsInstanceOfType(Host.CurrentActivity)` instead of a fixed type check. The rest of its behaviour stays as it is: it waits for no dialogs and a `Frag_BaseDependOS_ListView`, then answers up to five leftover dialogs with Positive. Making `Open` generic is better than adding an `OpenRoadSelect` copy, because each new screen test would otherwise need one more near-duplicate.

Starting the app needs two more things for the road flow. First, the app's text fields check typed names against Shift_JIS. Android's runtime has that encoding, but the .NET runtime the tests run on does not unless `CodePagesEncodingProvider` is registered, so `StartApp` registers it. Calling it more than once should be harmless. Second, the start screen puts up a dialog of its own. Leaving that to whatever the test opens first makes later waits depend on timing. So `StartApp` now waits, with an assertion, for a dialog to appear and answers it Positive, then runs the host for a moment. This does not touch how the app decides to show that dialog; the test only accepts it.

In `NewJob`, the confirm step clicks `Frag_BaseDependOS_Button_OK` by id rather than picking the last button labelled "OK". An id does not break if the label text changes, and it matches how the New button is already found. The final wait for the job manager list becomes an assertion, so a job that fails to be created stops the test at that point instead of failing confusingly later. `Row` switches from `LastOrDefault` to `FirstOrDefault`. My reading is that when more than one view in the top window carries the same main text, the first one in traversal order is the visible list row to click or read. Probably that matters on the road screen, where a label such as the road-name row text may appear twice. I should still check that the job test's "New job name" lookup keeps matching the same row.

Edge cases to keep in mind: the folder guard means every test in one process shares a single temp root. The road test therefore sees jobs made by the job test, which is fine as long as lookups are by unique generated names or fresh input like "R1". Each test still calls `Host.Exit()` in `finally`, and `StartApp` starts the host again each time.

The job test must still pass on the shared helpers: create a job, go back, reopen the job manager, and find the returned name. The new road test should pin down the wanted behaviour. With a new job open, Road select > New, typing a name in the name row's dialog, and OK must land on `RoadCenterLineInputActivity`. Going back and reopening Road select must then list that road.